Different parts of the product, such as the main controller, the display, the text area and other areas, refer to the same dictation facility and language script values by their own names. Some of them also mean facilities or scripts that these enums cannot express today. Both enums should accept every name in use so that values map cleanly wherever they are exchanged.

The first enum has only None, QdSpeech, Talk and Serial, numbered 0 to 3. The script enum has SingleByte, Phonetic, Ideographic and Ascii, numbered 0 to 3. Elsewhere the same facilities are called talk, VoiceRecognition and ThirdPartySerial, and the scripts SINGLE_BYTE, singlebyte, Alphabetic, IDEOGRAPHIC, ideographic and phonetic. Some callers also use things no member means: a text area facility, Analog, ThirdPartyVA, ris, and "all" scripts. Name-based parsing of those strings probably fails today. I would rather add aliases that equal the existing members than write translation tables in each consumer, and that matches how the sibling enums are being extended.

The new members must take numbers above the current ones: 4 through 7 for facilities, with text_area an alias of TextArea, and 4 for all. No existing value may shift. C# enum names are case-sensitive, so talk and Talk can coexist. One consequence is that ToString on an aliased value may return either name, so no code should depend on the name it gets back. Tests should check that each alias equals its base member and that the new values are distinct from the existing ones.